Applying an update hashes every rebuilt file again before moving it into place. Whole files were already checked against their published hash while they downloaded, so large games pay for a second full read of each one. That duplicate pass should go, and patched files must still be checked.

Right now, in UpdateService, every plan goes through a switch that produces a rebuilt temporary file. After that, HashAsync reads the whole file, and if SameHash against entry.Sha256 fails, it throws "did not match its published hash once rebuilt". Only then does it create the target directory and call File.Move. For the whole-file case, rebuilt comes from BlobAsync(entry.Sha256, entry.Size). That download path already checks the hash as the bytes arrive, so the second hash just re-reads a file already known to be good. For big assets that doubles the disk I/O.

I could drop the check from BlobAsync and keep this one, but checking during the download catches corruption earlier. So I'll skip the check here only when plan.Form is FileForm.Whole. Patched and other forms really are rebuilt, so they still get hashed. I should look at BlobAsync to confirm it actually verifies the hash. A test should show that a corrupt patch result still throws, and that a whole file is moved into place without being hashed a second time.